The pager code across the Pager controls uses cryptic local and parameter names that make the navigation logic hard to follow. Examples are pUp and pNext for the neighbouring pages, tmp for the string arrays that get concatenated into HTML, single-letter i as the page parameter of ALink, and k and l for the window split. In the AJAX-style creator's Baidu-style branch and its link helper, the names should say what they hold. The readability cleanup should be consistent with the sibling creators. Rendered output must not change at all.

In the Baidu-style branch of this creator, the previous-page number is held in pUp and the next-page number in pNext. Each block builds a small string array named tmp, which is joined with String.Concat and appended to the StringBuilder. The previous link calls PageNavTo with currPage-1 when currPage is above 1 and otherwise shows a greyed font tag. The next link does the same with currPage+1 when currPage is below pageCount. Both appear only when pageCount is greater than 1. ALink takes an int named i and emits a bracketed page number wired to PageNavTo. None of this is wrong. The names just force the reader to rebuild their meaning, and the same ideas are spelled differently in the other pager classes.

I'll rename pUp to prevPage, pNext to nextPage, tmp to parts, and ALink's parameter to pageIndex. This matches what the other creators are getting: back and forward in place of k and l, the same parts and prevPage/nextPage naming, and pageIndex in the URL-based ALink. I'm keeping the String.Concat-over-array shape rather than switching to direct Append calls or interpolation. Changing the construction risks subtle output differences, like the trailing space after the disabled previous label, and would go beyond a rename. The two tmp arrays sit in separate if-blocks, so reusing parts in both scopes is legal C#. ALink is private, so its callers in this class pass positional arguments and need no edits.

Because this is purely a rename, the test that matters is output equality. The Baidu-style HTML for a single page, first page, middle page and last page should be byte-identical before and after. That includes the greyed font tags, the PageNavTo numbers, and the bracketed links ALink produces.